Remoting proxy property getters always hand back a new wrapper object, even when the underlying implementation value is null. Callers then can't tell "no value" from a real one. These getters should return null when the wrapped value is null, so null checks behave as expected.

Today getters like MpManip, Map and Btn build a new RManipulator, RValue or RICustButton straight from the Impl property, with no check. When the native side has no value, the caller gets a proxy around null. That proxy passes any null check, and it probably fails later, at first use and far from the real cause. The same pattern runs through many Remoting classes: RValue, RICustButton, RPickerControlFilter, RPickerControlMode, RThunk and others. So the fix has to go in every one of these getters, not just in this file.

I'll read the Impl property once into a local and return null if it's null, otherwise wrap it. Reading it once avoids a second unmarshalled call. Putting the null check inside each wrapper's constructor wouldn't work, because a constructor can't return null.

The setters stay as they are. They still cast to the concrete proxy type, so a null value still throws. I'll leave that alone.

Some comments state that the getter always wraps, even when the value is null. Those are now false and need updating.

Tests should check two things. A null Impl value gives null from the getter. A non-null value still gives a new wrapper on each read.